In the consignment editor's wagon tables, moving onto the new-row line adds an empty wagon to the list. Today, if I start an edit there and then press Escape, or end the edit without typing anything, and then click another wagon, the empty wagon stays in the list and is saved with the document. An empty row should only be kept once a value in it has actually changed. A row that was entered and left untouched should be taken back, as .NET's own grid does. Otherwise stray blank wagons end up in the document.

EditGrid keeps the item added for the new-row line in _AddedItem and takes it back (CancelNew) when its row is left while _AddedItem is still set. At present, OnCellBeginEdit clears _AddedItem as soon as any edit begins in that row. That makes "an edit began" the point at which the row is kept. So an edit that is cancelled, or ended with nothing typed, still keeps the blank wagon. The row should count as kept only when one of its values really changes.

I could clear the item in OnCellValueChanged alone, but Mono's grid ends an edit with nothing typed by storing the cell's value again, which would still raise a value change. Instead, OnCellBeginEdit records the cell's formatted value as text when the edit begins in the added row. OnCellValueChanged clears _AddedItem only if the stored value, formatted the same way, differs from that text. I also check ColumnIndex >= 0 there. Some cells are set by a picker or dialog outside edit mode, and these announce it through NotifyCurrentCellDirty. A dirty notification while not in edit mode, on the added row, therefore also counts as a change. A shared IsAdded helper does the row and DataBoundItem check for all three places. The class summary needs to say that the row is taken back while it is clean, not before an edit began.

One edge case: typing something and then restoring the original text counts as clean, which seems right. A cancelled edit probably raises no value change, so the row stays clean. The test should go through the SMGS group editor's wagons table. It should enter the new-row line, begin an edit, and either cancel it or leave it with nothing typed, then click wagon 1. It should do this both ways in turn, and then check that the document still holds exactly the two original wagons.